Search alerts cannot be saved to JSON or loaded back from it. Their properties are internal and the only constructor is internal, so alerts come out empty or fail to load. I need alerts to round-trip through JSON so saved search definitions keep their keyword, regex, case-sensitivity and alert settings.

SearchAlert holds its state in private fields (_keyword, _regex, _caseSensitive, _audibleAlert, _emailAlert). It exposes them only through internal expression-bodied getters. Its one constructor is internal and takes all five values. Newtonsoft.Json's default contract resolver only looks at public members. Serializing therefore probably gives an empty object, and deserializing has no public or parameterless constructor to call. I don't want to make the getters or the constructor public. The constructor comment says outside code should get alerts only through the parsers, and widening access would break that. Instead I'll put JsonProperty on each internal getter and JsonConstructor on the internal constructor. Json.NET will then read the getters and match the constructor parameters to them by name, without case sensitivity.

The getter names match the parameter names apart from case: Keyword/keyword, Regex/regex, CaseSensitive/caseSensitive, AudibleAlert/audibleAlert, EmailAlert/emailAlert. Those names have to stay in sync from now on. A test should serialize an alert with mixed flag values and deserialize it. Every field should match, and each boolean needs checking separately so a swapped argument would be caught. The code that actually writes and reads these alerts is probably somewhere else and still needs a look.